On the C2 unit settings screen, only some rows (such as surplus stop and the toggles) open an editor. Tapping a timer row, charge stop, discharge stop, auto charge, button disable or connected vehicle does nothing, so users cannot change these values from the app. Each of these rows should open a dialog that shows the current value. A charge stop must stay above the discharge stop on the same line. Changing the connected vehicle turns every timer off on the unit, so the user should be told when that happens. The list and the cached data should then match the unit.

Today ActionChangeSetting switches on the row type and handles only a few cases, TYPE_SURPLUSSTOP among them. It opens that case's own dialog through ShowSettingDialog, and that dialog's SettingCommand sends a telegram with Send. The timer rows, TYPE_CHARGESTOP, TYPE_DISCHARGESTOP, TYPE_AUTOCHARGE, TYPE_BUTTONDIS and TYPE_CONNECTVEHICLE fall through without any editor. The view model already shows their values, and the controller probably already has the matching send calls (sendChangeTimerInfo, sendChargeStop, sendAutoCharge, sendButtonDis, sendConnectVehicle). So the gap is only in the UI and in how it is wired.

I don't want to write five separate XAML dialogs. Instead I'll use one generic picker dialog in the pattern of C2_SurplusStopDialog: a title, some sentences, one picker row per value, and a warning line. Its OK hands back the picker indexes. The timer dialog is richer, with on/off, kind, day buttons and begin and end time, so it gets its own subclass. Its SettingCommand delivers a C2_TimerSetting. The timer rows are named TYPE_TIMER plus a digit, so I can't match them with a switch case. I'll read the digit off the type string, cast it to C2_TimerSettingTypes and index Data.TimerSettings. I'll also move the timer detail text to a Describe helper on that dialog, so the list and the dialog format a timer the same way.

The picker index -1 means nothing is chosen, and that has to keep the current value. A small Pick helper returns the current number for -1 and otherwise parses the item with the trailing "%" stripped. Auto charge puts an "off" entry at index 0 in front of the SOC list. Index 0 disables auto charge, a higher index enables it and sets the SOC from the item, and -1 keeps both values. Button disable maps the index straight onto ButtonDis, and its initial selection uses ElementAtOrDefault so a value out of range doesn't throw.

For the charge and discharge stop dialogs I compare against the other setting on the same line: the normal line against the normal line, the special line against the special line. A charge stop equal to or below the matching discharge stop is rejected, and so is a discharge stop equal to or above the matching charge stop. When that happens the dialog stays open with a warning suffixed 1 or 2, depending on which line failed, and nothing is sent.

When the connected vehicle changes, the unit turns off all timers. I'll set a flag only when the chosen vehicle differs from the current one. ShowSettingDialog clears the flag whenever a dialog opens, so it can't leak into a later write. After a successful response closes the dialog, the flag raises a C2_TimerOffDialog. The telegram model has to reflect this too. When the F7 connected-vehicle byte is valid and differs from the stored value, it clears the enable byte of each of the four timer blocks in F2, so the list refreshed by C2_UnitSettingUpdate shows the timers off.

Tests should pin down these points. Pick returns the current value for -1 and 30 for "30%". Equal charge and discharge stops are rejected on each line and the right error suffix is chosen. Auto charge index 0 yields disabled. The timer-off notice appears only when the vehicle number actually changes and not after a cancel. Applying an F7 with a new vehicle zeroes all four timer enables in F2, and an unchanged or invalid vehicle byte leaves them alone.